When a scripted button click or a context-menu call throws, the exception escapes and kills the driver program. In the button case the frame after the click never runs. The exception should be logged like Unity would, and the session should keep going.

Right now the click handling calls button.onClick.Invoke() and then Engine.Frame(). If a listener throws, the exception propagates out, so the frame never runs and the whole command loop probably dies. The menu path uses reflection. Calling menu.Invoke(target, null) wraps any error from the method in a TargetInvocationException, and that also escapes. In Unity, an exception from a UI callback or a context menu is logged and the editor carries on. This harness should behave the same way, so test scripts can see the error in the log and still inspect the state afterwards.

For the click, I catch Exception around the invoke only and send it to Debug.LogException. Engine.Frame() still runs afterwards, as it would in Unity. For the menu, I catch TargetInvocationException and log its InnerException, so the log shows the real error and not the reflection wrapper. A test should show that a throwing listener or menu method logs the exception, that the frame still advances, and that later commands still work.